On displays that are not at 100% scaling, recorded frames come out wrong. Secondary windows and the cursor are drawn too far from the main window's origin, so overlays sit in the wrong place and the pointer misses what it is clicking. Frames should look the same at any DPI, with windows and cursor placed where they appear on screen.

The frame is built in a DrawingVisual whose coordinates are WPF device-independent units: the main content and each window's content are sized from ActualWidth and ActualHeight. But ContentOrigin probably returns physical screen pixels, and the comment says Cursor is set from outside in screen pixels too. The offsets lt − origin and Cursor − origin are therefore in pixels, while the rectangle's size is in DIPs. At 100% scaling the two units agree. At anything higher the offsets are inflated by the scale factor, pushing overlays and the cursor outward.

My fix is to read the DPI of _main through VisualTreeHelper.GetDpi once per frame and divide each offset by DpiScaleX and DpiScaleY. Width and height stay as they are, since they are already DIPs. Converting through PresentationSource transforms would also work, but scaling the difference against one reference DPI keeps the code small. This assumes every recorded window shares the main window's DPI. Windows on a monitor with different scaling would still be slightly off, and I accept that here. A test at 150% scaling should check that a secondary window and the cursor at a known screen offset land at offset ÷ 1.5 in the frame, and that 100% output is unchanged.